The getters for product assignments and product set assignments store the result of GetObjectProperty in a local variable and then return that variable straight away. This adds noise for no gain. They should return the lookup directly, and their behaviour should stay exactly the same.

Both methods call nodeController.GetObjectProperty with the "ProductAssignments" or "ProductSetAssignments" key and a fresh empty dictionary as the default. They assign the result to a local and return it on the next line. Nothing reads the local in between, so it is only clutter. The comment above the first call says an absent attribute gives the empty default and null comes only from a null controller. The second method clearly returns null early on at least one guard. I'm keeping all of that, including the default instances, and only folding the call into the return statement.

I'm not touching the generic type arguments or the default-value construction. Sharing a static empty dictionary might look tidier, but callers could mutate the returned instance, so each call should still get its own. Behaviour does not change, so existing tests should still pass as they are. If a test is added, it should check that an absent attribute returns an empty, non-null dictionary for each key, and that a separate instance comes back on each call.